The test suite still carries the old product name "urashima" in sample data, expected URLs and share text, and pins exact localized share and report strings. The tests should use neutral placeholder values and assert only the parts of those strings that matter, so they don't break when branding or wording changes.

In the crypt test, "urashima" is only a sample value. It is written with Crypt.SetString, read back, checked to be absent from plain PlayerPrefs, and compared against Crypt.Encrypt through GetRaw. Any string works for that round trip, so I'm swapping in "turtle" in every place it appears. The key names "name" and "score" and the integer checks stay as they are. The important thing is to keep the set value and all the expected values in step. If one assertion keeps the old literal, the NotEqual check still passes for the wrong reason, while the Equal checks fail.

The same name turns up in other tests: review and LINE URLs, a tweet hashtag, and fully localized LINE text. The URL expectations become "game" URLs, and the hashtag is dropped. The exact share and mail strings are relaxed to prefix and suffix checks, so the tests pin the URL structure and version suffix instead of product copy. The app data that produces those URLs probably changes to match, and that still needs a check.